Drag texts carry item attributes only as plain strings. A binary value, such as a parameter set's id (d:prmSetBundle), cannot come through a drag and reach the info entry as the bytes the rest of the designer expects. Dropping such items therefore loses or garbles their binary keys. Binary attributes need to come back as the original bytes, using the same naming and encoding as the host link's text.

Right now fromDragString walks each child element of the pvd_drag root and copies every attribute straight into the info dictionary as a string, keyed by the attribute's name. XML attribute names cannot hold the colon a binary key like d:prmSetBundle uses, and raw bytes cannot go into an attribute value. So a drag of a parameter set cannot give back the byte id that the consumers probably compare against. The host link's Serializer already has a convention for this: a d:name value is written as d_name in base64. I want the drag format to match it rather than invent a second scheme.

So on read, any attribute whose name starts with "d_" turns into the key "d:" plus the rest of the name, and its value is decoded with Convert.FromBase64String. Every other attribute stays a string as before. A malformed base64 value will throw. Whether that should give false instead still needs a look. The writer side that builds drag strings probably has to emit d_ attributes the same way. A test should round-trip a parameter set's d_prmSetBundle into d:prmSetBundle bytes, with plain attributes unchanged.